The main form's settings upgrade still uses the old QSO date/time-source and DXCC-conflict enumerations from the logging data-set namespace, which the reworked logbook and New QSO dialog no longer use. Old settings upgraded at startup must land on values the new logging code understands, and the form must build without the old namespace.

During the 3.0.5 upgrade, the main form turns the boolean loggingSettings.useCurrentTime into DefaultQsoStartDateTimeSource by casting QsoSetSource.DateTimeSources.PreviousQso or Utc to int. In the block for settings.Version below 40600, it sets LoggingSettings.Default.DxccConflictAction to (int)DXCCConflictActions.AlwaysWarn. Both enums come through the QuavaVan.QsoLogging.DataSets using. The reworked logging code reads these integers against its own enumerations, so the stored numbers have to come from those: UserSettingsLogging.QsoStartDateTimeSource and Utilities.DxccConflictOption. The DataSets using can then go.

I will map PreviousQso to LastLogged and Utc to Current, keeping the same true/false branches. Still, true on a flag called useCurrentTime giving "last logged" looks inverted and needs a separate look. AlwaysWarn means "ask the user", so it becomes DxccConflictOption.Ask. The stored integers can change if the new enums are ordered differently. Those integers are what the new dialogs actually read, which is the point of the switch. A test should run both upgrade paths and check that the stored ints equal the new enum values, including Ask for the DXCC setting.